Several shared types and members used throughout the UI and document code have names that say nothing about what they are: the weak event list and its raise method, the 2D vector with its zero value and rounding method, and the rectangle type. Code that handles selection-changed notifications or works out where a tool's hotspot line is drawn is hard to read and review because of this. These should carry descriptive names everywhere they are used, this class included. Behaviour must stay exactly as it is: the same events fire and the same lines are painted.

This class keeps its selection-changed subscribers in a UIyU field. The list is only created on the first add, then filled through Add(value, true). Removing a handler before any add is a no-op, thanks to the null-conditional. OnSelectionChanged copies the field into a local and, if it is not null, calls vIyi(this, EventArgs.Empty). OnPaint starts both endpoints at xAPw.dAPE.HA5T. For Left, Top, Right and Bottom it rounds a corner of wO9U() with gAPh(0, MidpointRounding.AwayFromZero) and then moves it in by 3 at one end and 1 at the other. Later it builds a one-unit vector d along the line's orientation so the highlight overhangs each end.

Nothing here is broken. The trouble is that UIyU, vIyi, dAPE, HA5T, gAPh and pA5n reveal nothing about their roles. The weak event list, the vector type, its zero, its rounding and the rectangle type are all being given readable names across the project: SimpleWeakEvent with Raise, Quaratia.Geometry.Vector2D with Zero and Round, and Geometry.Rect. Once those types change, this file stops compiling unless it follows, so it has to move with them.

For the vector I am writing the full global::Quaratia.Geometry.Vector2D name. Two different namespaces are called Geometry, a top-level one and one under Quaratia, and this file already refers to Quaratia.Platform. A partly qualified or unqualified Geometry name could therefore resolve to the wrong one. The global:: prefix removes that doubt and matches how the other files handle it. For the rectangle I am taking a different route. I am replacing the QA5e import with an alias that binds pA5n to global::Geometry.Rect. Rect is probably still referred to as pA5n elsewhere in this file, for example through wO9U(), and the alias keeps those references resolving without touching every site. The SimpleWeakEvent field type needs no extra qualification, because it lives in pIyO and that import stays.

This has to be a pure rename, so I will keep the existing semantics unchanged. The handler list must still be created lazily on the first add, and removing before any add must still be harmless. Raise must be called only when the list exists. Any ToolPosition other than the four handled cases must still leave start and end at the zero vector. Rounding must still use zero digits and MidpointRounding.AwayFromZero. The offsets must stay where they are: Left adds (3,0) at the start and subtracts (1,0) at the end, Right is the mirror with (1,0) and (3,0), and Top and Bottom do the same on the y axis. The d vector stays (0,1) for vertical and (1,0) otherwise.

Beyond this file, every use of the old names has to be updated at the same time, including field declarations, event accessors, raise calls and vector construction. Examples are the screenshot document object, the control host and the resizable control that raises its resized and paint events. The weak event with event args is also being renamed, so any generic instance of it in this file needs checking. I also need to confirm that removing the QA5e import does not leave another type from that namespace unresolved here.

To test this, the build must succeed first. After that, a subscriber to the selection-changed event should be called exactly once per OnSelectionChanged with this as the sender and empty args. Unsubscribing before ever subscribing should not throw. For OnPaint, a test should check the start and end points for each of the four positions against a known rectangle with fractional coordinates, so the rounding direction and the 3-and-1 offsets are pinned down. One more case should confirm that an unhandled position leaves both endpoints at zero.